The IP address box misbehaves when its address is driven from outside. Setting the address, for example through a binding, makes the four cells write partial addresses back while they are being filled, and an edit in a cell can replace the binding with a plain value. The default address is also not shown in the cells at startup. Cells and address should stay in sync without fighting each other.

Today a change to IpAdress calls ParseIP, which probably assigns the four CellValue properties one at a time. Each assignment goes back through the same property-changed callback, and the cell branch rebuilds the address from the cells and assigns IpAdress directly. While cell 1 is being set, the other cells still hold old or null values, so the address is overwritten mid-parse with a mixed or partial string such as "1...". That write starts yet another parse. Because the write is a plain assignment, it also sets a local value, which can drop a one-way binding on IpAdress. Finally, the constructor never parses the default address, so the cells start out empty.

I am adding a re-entrancy flag that is set around ParseIP. The cell branch rebuilds the address only when that flag is clear. The rebuild uses SetCurrentValue so that any binding stays in place. The constructor parses the current IpAdress under the same flag. A test should cover three things: setting IpAdress fills all four cells and keeps the exact string; editing one cell updates a bound source without breaking the binding; and a new control shows its default address in the cells.